Our caches describe their state with three values that overlap: Uninitialized, NotYetInitialized and Initialized. Some providers reset a cache to NotYetInitialized, while others only load when the state equals Uninitialized. A cache that ends up in the "other" not-loaded state can therefore skip its load and be searched while empty. Each cache should have exactly two meaningful states, empty and loaded. Every provider should then agree on when to load, and invalidating a cache should always lead to a fresh load on the next access.

In this entry-template provider, the two caches CacheModeleEcri and CacheModeleEcriEtalon load whenever their state is not Initialized. After a successful load they are set to Initialized. InvaliderDonnees and InvaliderDonneesEtalon clear the cache and set it to NotYetInitialized. Here that works, because any state other than Initialized reloads. The trouble is the other providers. The TVA operation type, territory, declaration settings and form providers test for equality with Uninitialized, and some lookups in the rate-type and nature providers do the same. A cache sitting in NotYetInitialized would fall through those checks and never load. Two names for "not loaded" invite that mismatch.

I want the enum to carry only two members, Empty and Loaded, and every check and assignment moved onto them. After that, "== Empty" and "!= Loaded" mean the same thing, so the mixed styles across providers stop mattering. I am not rewriting each provider to one check style, because the single pair of names already makes them equivalent. The enum definition itself probably lives elsewhere and has to change with this. Every other user of the old names also has to move, or the build breaks, which at least makes stragglers easy to find. The comments that still speak of Initialized and Uninitialized become stale and should be reworded.

Two edge cases matter. A freshly constructed cache must start as Empty, so I need to check that Empty is the enum's default value or is set explicitly. A failed load must leave the state untouched. In these methods the state is only written on success, so a later call retries. A test should pin three things. A new cache loads on first access. A cache that has been invalidated reloads, including through the equality-style checks. A failed service call leaves the cache Empty, so the next call tries again.